The end-to-end farming test checks planting and growing a crop, but it never covers fertilizer. Nothing checks that a player can pick fertilizer for a planted field, that the botanist fetches and applies it, or that the field's crop panel then reports the faster growth. A regression anywhere in that flow would go unnoticed. Extend the test so the whole fertilizer path is covered.

Right now the test plants the field, asserts the crop is active and that 5 seed_potato items remain in the world, then grows the crop to full and checks harvest. I want to slot the fertilizer check in after planting and before "Grow to full", while the crop is still growing. First the fertilizer has to be in the world. I'll build an elevator with Planet.BuildElevator and spawn one Fertilizer through the debug window helpers, because that is how a player's resources arrive. Then I'll drive the real UI. I click the field, hit FertilizerSelectBtn in the Crop growth section, and pick res_fertilizer in the item chooser modal. Because the icon path is resolved by image, I strip "/Icon" to click the button itself.

For assertions, I cast CurrentCrop to GDCropPlant and check AssignedNutrientItem right after choosing, so a UI wiring failure shows up early. Then I run until NutrientItemApplied is set, which proves the botanist actually delivered it. I right-click to drop any selection so the click on the field reopens its panel, and assert the Crop section shows "Growth speed 150%". The test pins the visible effect, not only the internal state.